The card supply can deal and reset, but it cannot play a move. Nothing decides whether a move is legal, scores it, undoes it, or notices that the game has been won. I want the game-specific rules, such as Klondike's, to govern play, scoring and undo, and to report the win, so that the game can actually be played.

Right now the authority interface only offers Reset, GetStartingScore and GetStartingTime. That means Supply can set up a game but has no one to ask whether an action is legal or what it is worth. I am adding a generic RunAction path to Supply. It runs the ops, clamps the score, keeps an undo stack and detects the win. It needs hooks on the authority for each game-specific question. Putting those on the interface keeps Supply free of Klondike rules. The alternative would be subclassing Supply per game, and that would tangle state with rules. The hooks are legality with an optional tip, the score for an action with min and max bounds, notification after normal and special (tagged) actions with an undo flag, the win check, a game-over callback that receives both the full and the collapsed action lists, and a Tick for played time.

Every implementer, KlondikeAuthority for one, must now provide all of these members. Any others still need a look. Tests should pin several things down. A refused move must leave the layout and the action list untouched and raise exactly one tip. The score must be clamped. Undo must restore the clamped delta. The win callback must fire only once.